Stored Git connection settings come back broken when a value holds a '~'. A server URL like ssh://host/~user/repo.git is cut at the tilde when the settings are read back. Any value containing '~' should survive a round trip intact, with no escaping format required of existing saved strings.

Today the setter on the connection string splits the whole value on Delimiter and relies on the trailing delimiter leaving an empty segment, which the whitespace check skips. Nothing is escaped, so a '~' inside a value cuts that pair in two. The tail of the URL becomes a segment of its own that is not a real key=value pair. Adding escaping would change the stored format and break strings already saved, so I rejoin fragments instead. I strip one trailing delimiter, split, and glue any part back onto the previous segment unless it begins with an all-letter key followed by '='. The first part is always kept as is.

Edge cases: an empty part (from "~~") has no '=', so it is joined back, which preserves doubled tildes. A value fragment that happens to look like "word=..." after a '~' still gets read as a new pair, and I can't avoid that without escaping. The rebuilt list needs List and LINQ's All, so I should check the file's usings. The Subversion and base version-control parsers get the same treatment. Tests should round-trip a URL with '~user', a value ending in '~', and a normal multi-pair string.